On the login reward panel, the gift box animation does not land on the end marker. It scales up and flies off to the wrong spot instead of reaching the marker, so the reward presentation looks broken. The box should arrive exactly where the end marker sits.

In both places where the box animates, the code reads goEnd.transform.position, which is a world-space position. It then hands that value to DOLocalMove, which treats its target as a position relative to the box's parent. Unless the parent happens to sit at the world origin with unit scale and no rotation, the box ends up somewhere else. That is why it misses the marker. The scaling from zero, the "Lipinhe_ani" clip and the 0.2 s duration are fine and should stay as they are.

I could convert the target into the parent's local space, but it is simpler to tween in world space with DOMove. That matches the world-space value already being read, and the OnComplete callback chains the same way. Both call sites need the fix. A check should confirm that once the tween finishes, the box's world position equals goEnd's world position, including when the parent is offset or scaled.